The integration tests advance the simulated engine by calling EngineLoop.Run(n) directly, scattered across many test classes and helpers such as Load, Set and the per-file Click or Cockpit helpers. Advancing a number of frames is test-harness behaviour, but it lives in the engine-loop type instead of the shared test base class, where RunUntil already sits. Frame advancement should be defined once in the base test class, in terms of single engine steps, and every test should use it. Test outcomes and frame counts must stay exactly as they are today.

Right now every test that waits a fixed number of frames calls EngineLoop.Run with a count: 5 after a vehicle's component shows up in Load, 150 after ignition for the mining truck, pickup and bulldozer panels, 2 around the battery-failure toggles, 50 after the differential lock, and so on. The shared base class already has RunUntil, which loops up to maxFrames while a condition is false, and Set, which writes an axis value and then calls EngineLoop.Run(frames). So fixed-count waits go through one entry point and condition-based waits through another. Some tests also call EngineLoop.Step directly, as the cockpit input test does.

I want one place that says what "run N frames" means for the tests. I'll add a protected static Run(int frames) to the base class, next to Resolve and RunUntil, that calls EngineLoop.Step once per frame. Defining it through Step rather than forwarding to EngineLoop.Run makes the loop explicit in the test harness and lines it up with the per-frame stepping the tests already use. I'm not sure EngineLoop.Run is exactly a plain loop of Step calls. If it does anything extra per call, such as setup or teardown, timing could shift. I need to check its body before switching over, because otherwise the thresholds the tests assert on could move.

The alternative would be to leave the call sites alone and change only EngineLoop.Run. That keeps the harness concern in the engine-loop type, and it leaves tests that read "EngineLoop.Run" next to "RunUntil" looking like two different mechanisms. Since nearly every test class derives from the same base and already calls Resolve, Press, Set and RunUntil without qualification, an unqualified Run fits the existing style. The cost is touching every call site. That is mechanical: each EngineLoop.Run(n) becomes Run(n) with the same n, in this file and in the other test files, including the private helpers that wrap it (Click, Cockpit, the F2 toggle helper). It also covers Set in the base class itself.

On edge cases, the loop runs while i < frames, so a count of zero or a negative count does no stepping. Set's default frames = 1 and Cockpit's default of 1 still give exactly one step. Direct EngineLoop.Step calls in tests can stay as they are. After the sweep I should search for any remaining EngineLoop.Run uses so nothing is left on the old path.

No new test is needed for the behaviour itself. The existing suites pin it down, since their assertions depend on exact frame counts: the dashboard lamps are lit after 50 frames and dark after 70 more, the shadow distances come out as 30, 30 and 150 at fixed positions, and the battery lamp stays off two frames after the failure is written. If all of those still pass unchanged, Run advances the engine exactly as many frames as the old calls did.